After a database restore, the admin is currently signed out. The exercise program then has to sign in again with the admin password before it can list users. A restore should keep the current admin session so no manual re-authentication is needed, and the program should check this.

Right now the program restores the backup named "With frank" and prints whether the client is authenticated and whether the sign-in page is visible. It then calls SignIn with "admin-pw" before waiting for the users list and printing it as "signed in again, users". That extra step exists because the restore drops the session, since the restored database probably no longer holds the current session or credentials. Once restore keeps the admin signed in, which needs changes in the model or server code that still need a look, the forced sign-in would hide whether that actually works.

So I drop the SignIn call and label the output "restored users". The program then shows that users load straight after the restore, and the printed IsAuthenticated and signIn.Visible values should be true and false. The Wait on Users.Count still guards against a slow reload. If the session is still lost, that Wait will fail, which is the regression the program should catch.